The mark-quality-analysis sheet header, like the headers on the other report sheets, no longer builds against the Excel interop declarations the project now uses. B7 to B9 must still get the teacher, the joined class/period and the test name. B10 must still link to RenvivikData!B11. The wider goal is that the reports generate against the renamed RenvivikData sheet.

Today the header is written through the worksheet's Range indexer: Range["$B$7:$B$7"].Value2 and similar for B8 and B9, and Range["$B$10:$B$10"].Formula for B10. That bracket syntax only works when the compiler treats the COM parameterized Range property as an indexed property, which depends on how the interop types are declared. Against the declarations now in use it probably does not compile. The form that works either way is calling the accessor as get_Range with the same address string. I am keeping the exact "$B$7:$B$7" addresses rather than moving to Cells[row, col], so each write lands on the same cell as before. The class/period join with " / " stays as it is. Missing MiscInfoMap keys still throw, and I am not changing that here.

The same rewrite is needed wherever Range[...] or Address[...] is used on a sheet. The Address case becomes get_Address. Formulas that still point at ScantronData need to point at RenvivikData, so links like "=RenvivikData!B11" resolve. A test should generate the sheet and check B7 to B9's values and B10's formula text.